Synchronous belt product lines are not handled properly in two places. They are not listed as product lines considered when there is no known belt or the known belt is roller chain. A Sync cross section also does not make the synchronous service factor required in the list path. So an invalid synchronous service factor on, say, a Synchro Belt 8M design goes unreported. Synchronous lines should be listed and validated like a known synchronous belt.

Today the product-line listing and the service-factor check both test for BeltType.Flat. The listing collects Flat and Unknown lines ahead of V lines, dropping duplicates. The validation loop sets bS when it meets a Flat cross section. The comment there says a known belt needs Sync for the same thing, so the list path and the known-belt path disagree. The Flat member is being dropped from the BeltType enum, and Unknown's doc notes a type that reads "as Sync, not Unknown", so Sync is the right value here. I swap Flat for Sync in both conditions rather than adding Sync next to Flat, because Flat will no longer exist to compile against. I also rewrite the two comments. The 0.1–19.999 bound and the early break once bS and bV are both set stay unchanged.

Any other use of BeltType.Flat in the project will break once the enum member goes, so those still need a look. A test should build a design on "Synchro Belt" 8M and check there is no InvalidServiceFactor message at first. After SetSF_SB(0), the message should appear. ProductLinesConsideredString should contain "Synchro Belt".